The mesh wrapper's AddVertex overloads take a managed CATMathPoint, extract its native handle, and pass it to native code. If the point becomes unreachable, it can be finalized and freed while the native call is still reading it. This can produce intermittent crashes or corrupted vertices. Both overloads should keep the point alive until the call finishes.

Both AddVertex overloads read CATMathPoint.getCPtr(P).Handle into a raw IntPtr and then call CGMCompMshMesh_AddVertex__SWIG_0 or __SWIG_1 with it. After the handle is extracted, P is never used again. The JIT may therefore treat P as dead, and the GC can finalize it during the P/Invoke. Its finalizer probably releases the native point, which leaves native code with a dangling pointer. The fix is a GC.KeepAlive(P) placed right after the native call returns, before the pending-exception check. I choose that over passing the HandleRef itself because the extern signatures take IntPtr, and changing them would ripple through the PInvoke class. The same pattern applies to the other generated wrappers that pass handles this way.

The owning return wrapper, new CATMshVertexIndex(..., true), stays as it is. A test should create the point inline, as a temporary, force GC.Collect and WaitForPendingFinalizers inside a stress loop, and confirm that the added vertex coordinates match the input.